The data contract classes for the numbering series (sales, purchase, internal) and the unit price lookup parameters each carry about thirty lines of hand-written add and remove logic for their PropertyChanged event. They also keep a separate private handler field beside it. The code is repeated in every class, is hard to read, and adds nothing the language does not already give. I want each class to declare the event in the ordinary short form. Subscribers must still be kept out of serialization, concurrent subscription must stay reliable, and raising the event must behave as it does today.

Right now SoucheVente keeps its subscribers in a private `_propertyChanged` field marked `[NonSerialized]`. It exposes `PropertyChanged` through custom add and remove accessors. Each accessor reads a snapshot, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and commits it with `Interlocked.CompareExchange`, retrying until no other thread has changed the field in between. `OnPropertyChanged` copies `_propertyChanged` into a local and invokes it with `?.Invoke`. This is essentially the pattern the C# compiler already emits for a field-like event, so the hand-written version only repeats it. The same block appears in SoucheAchat, SoucheInterne and PrixUnitaireLigneArticleParams.

I plan to replace the field and both accessors with a plain `public event PropertyChangedEventHandler PropertyChanged;`. I will move the non-serialization requirement onto the compiler-generated backing field with `[field: NonSerialized]`. That keeps the guarantee the old explicit field gave without keeping the field itself. I'm not choosing a lock in custom accessors, and I'm not pulling the CAS loop into a shared helper, because either would keep code the language already provides. The existing comment about serialization moves onto the event, and the CAS comment goes away. Inside the class, `PropertyChanged` refers to the backing delegate. So `OnPropertyChanged` reads it into a local exactly as before, and its comment about the snapshot is still accurate. Once the `Interlocked` calls are gone, `using System.Threading` has no use and can go. `using System` has to stay, because `NonSerializedAttribute` lives there.

Tests should check that subscribing and unsubscribing work, that removing a handler that was never added is harmless, and that a property setter raises the event once with the right name. A concurrent test should add handlers from several threads and confirm none are lost. A round trip through the serializers these contracts use should also succeed while handlers are attached, with none coming back on the copy. The other classes that use the same pattern probably need the same treatment and the same tests.